In the visibility-check component for fish, the SkinnedMeshRenderer field is called `fg`, which tells a reader nothing about what it holds. Rename it to something descriptive so the visibility logic is easier to read and maintain, with no change in behaviour.

The component looks up the first SkinnedMeshRenderer under the fish in Start and keeps it in a private field named `fg`. The visibility check then samples that renderer's bounds (min, max and center) through IsInView to decide whether the fish is on screen. The name `fg` is unclear. Someone reading the bounds expression has to go back to Start to learn it is a renderer. I'm renaming it to `meshRenderer`, which says what it is without repeating the full type name.

The field is private, so the rename touches only its declaration, the assignment in Start, and the three bounds reads. Nothing outside this class can refer to it, so no other file needs editing. The public fields `audioName` and `fishProp` keep their names, which matters because they are probably set in the inspector. Behaviour does not change: the same renderer is fetched and the same three points are checked. Existing tests of the visibility transitions should still pass unchanged.